In the subjects grid, a user who clicks into the blank new row at the bottom and then tries to leave it without typing anything gets stuck, because the row is refused for having an empty name. Leaving that untouched row should just work, with the grid dropping it. Rows with an actual empty name should still be rejected.

Right now gridSubjects_RowValidating sets e.Cancel whenever IsNameValid rejects the Name cell. That catches new rows whose Name cell was never edited, which cell validation does not see. But it also fires for the grid's placeholder new row. Focus passing through that row, or leaving it untouched, validates an empty name, cancels the event, and traps the user. The fix is to skip the check when row.IsNewRow is true. An untouched new row is never committed; the grid discards it on its own. A row the user has begun editing is no longer the new row, so an empty name there is still rejected. I considered relaxing IsNameValid itself, but the cell validation path probably uses it too, so the exception belongs in the row handler only. I'll also update the summary comment.

The test should raise OnRowValidating for Grid.NewRowIndex and assert that Cancel stays false. OnRowValidating is protected, so the test has to reach it through reflection. It runs after the existing edits, so the rejections of a bad name already in the test still pin down that real rows are checked.